The controller type lookup in the channel code carries temporary variables that are only used once, and the other file stores a return value it never reads. I want this tidied up, without changing behaviour, so the code reads more directly and builds without unused-variable warnings.

getControllerType walks each assembly in controllerAssemblies. It stores GetTypes() in alltypes, filters that for subclasses of ControllerBase whose name matches typename ignoring case, and returns the first match through a local named type. Both alltypes and type are written once and read once, so they add nothing. I can call GetTypes() directly inside the Where chain and return types.First() directly. The Where stays lazy, so the order of evaluation does not change: the "first match in GetTypes order wins" comment still holds, and null is still returned when no assembly has a match. I leave the null/Count() check as it is, because this is a tidy-up and not a rewrite.

In the controller file, the ret from GetWindowThreadProcessId is never read; only the ID out parameter matters. So I drop the assignment and keep the call. No new tests are needed.